When MergeNewData meets an incoming row that has no match in the local DICTATION table, it merges the entire incoming dataset instead of adding just that row. Only the missing row should be added, so that rows already handled in place are not merged a second time.

Today MergeNewData walks the incoming DSFILELIST. When a row already exists locally, it updates that row in place and raises an event for the change. When a row is not found, the else branch sets bMerge to false and calls base.Merge(newDS). That call pulls in the whole incoming dataset, not only the missing row. It also runs from inside the per-row handling, so rows already updated in place get merged again, and it could repeat for every later unmatched row. The summary comment says as much, but it is almost certainly not what the loop means to do.

I'll replace the call with this.DICTATION.ImportRow(newRow), which copies only that row, keeps its values and row state, and still raises no event for new rows. I'll also update the summary and the inline comment to match. A test should feed in a dataset that mixes existing and new rows. It should check that each new row appears exactly once, that existing rows keep their in-place updates and events, and that no other tables or rows come across.